The map and play-card scenes built by the Player are missing pieces a returning player expects. Tapping an unlocked level should open its card with the level number, objectives and a working play button that spends one energy and loads the level. Tapping a locked level should show the "Level locked!" message instead. The map also needs the daily treasure chest, placed once per world. The play card needs Facebook and invite buttons, and the narrator needs its six characters. The enemy icon and achievement entries should come from registered prefabs rather than hidden copies placed in the scene. Worlds also need more vertical room than they have now.

Today the scene builder makes the play form's enemy icon by hand. It creates a hidden "UnitPrefab" RectTransform under the form, adds an Image, a UIEnemyIcon and a 64-pixel LayoutElement, deactivates it, and assigns it to "unitPrefab". The achievements form is built the same way with a hidden "AchievementPrefab". These templates sit inside the form hierarchy, so they take part in any Find lookup on that form, and in GetComponentsInChildren lookups that include inactive objects. They are also inactive templates that the form has to clone. The game code probably loads such things through prefab paths. I want them registered with Host.RegisterPrefab under "Player/EnemyIcon" and "Player/Achievement", and fetched with Prefab<T>. That keeps the forms clean and matches how "UI/StartWorld" is already handled. Each factory returns a fresh GameObject carrying the same components and layout sizes as before.

The play form is also missing its "facebookButton" and "inviteButton" fields. I'll build them with Button<UIButtonBehaviour> and the keys BTN_CONNECT and BTN_INVITE, so the form doesn't hit nulls when it toggles social state. UIFormNarrator gets no characters at present. I'll fill a six-entry Character array, keyed by ENarrator cast from the index, with assetIds starting at 90. That assumes ENarrator's values start at 0 and are dense, which I should confirm against the enum. The asset ids also need checking against whatever the asset table holds.

The Button helper currently sets the "button" field on any UIButton to its own Button component. I'm dropping that. It should probably be the component's own job to find its Button, or the field may not exist on every subclass. I need to check that UIButton still resolves it, because the play button and back button are clicked in tests.

For the map, I'll add a MapDailyTreasure with a MapChest child that has a 2×2 BoxCollider2D, so it can be tapped. Under a "Positions" root I'll add one MapChestPosition per world, each with "_world" set to the data world's Id. The pirate text keys are NPC_TREASURE_FIRST, the W1–W3 keys and NPC_TREASURE_TOMORROW. There are only three per-world text keys. If there are more worlds, the treasure code has to handle the index somehow, and I should check how it picks one. Each spot sits at x=12, five units below its world row.

Because the chest and level cards need room, WorldStep goes from 12 to 20. LevelPosition uses it, so every coordinate derived from the world index moves. Tests should keep tapping through Scenes.LevelPosition rather than hard-coded coordinates, and the camera bounds and map art may need a look.

Tests should pin down the following. Tapping level 1 opens UIFormPlay with number "1", its objective text, and the energy cost hidden. Back closes the form. A locked level stays inactive, and OnClick on it shows "Level locked!" without opening the card. With level 2 unlocked, Play drops energy from 5 to 4, records (0,1) as the last played level, and loads "Game". The English strings for Tap to start, the world sign, Settings and Play should also appear on screen.